In model mode, when the address for the model is not an absolute address, or the server answers with something that is not an asset bundle (for example, a missing bundle), the load fails with an exception. The model UI then stays up with no feedback. The screen should hide the model UI and say "加载失败" so the user knows the model did not load.

Today LoadGameObject builds a Uri straight from the path. The Uri constructor throws when the path is not absolute, so the coroutine dies before bundle is set. When the address is fine but the answer is not a bundle, bundle.assetBundle is null, and Instantiate on its mainAsset fails. In both cases modeleui stays visible and proText says nothing. I use Uri.TryCreate with UriKind.Absolute rather than wrapping the constructor in try/catch, because C# does not allow a yield inside a try that has a catch. After the optional download, one check on bundle being null or bundle.assetBundle being null covers both failures.

On failure I set modeID back to "0", hide modeleui, show proText with "加载失败", and stop the coroutine. The caller relies on StartCoroutine running up to the first yield at once. When the address is not absolute there is no yield, so modeID is already "0" before Update runs. Update probably uses modeID or bundle to decide what to do next. I need to update the caller's comment to say this.

A test should point unityPlay at a missing bundle on the test server and load the ufo scene. It should then wait for the failure text and check that modelUI is gone while proText stays active with "加载失败".